Two hazards run at the wrong pace. A saw blade whose spawner places it partway along its run moves slower than its configured speed for its first leg, because its speed comes out scaled by the distance left. Floor spike waves set to cross the arena slowly can raise no spikes at all. Both hazards should keep their configured pace, whatever their starting offset and frame rate.

In SawBlade, the velocity comes from the blade's current position: (_endPosition - transform.position)/_moveTime. _timeElapsed is already set to offsetFraction*moveTime, so the blade is meant to finish the remaining distance in the remaining time. The velocity is then too small by the factor (1 - offsetFraction), and at an offset of 0.5 the blade crawls at half speed. Using the full span (_endPosition - _startPosition) over _moveTime gives the true speed. The test picks the blade with positive local x, whose offset is 0.5, waits a second, and expects about 3.5 m of travel, which is 14 m over 4 s.

FloorSpikePlane works out numRows each frame as RoundToInt(_rowIndexIncreasePerSecond * deltaTime). Any rate under half a row per frame rounds to zero, so a slow wave never advances. Rounding also warps faster waves. I'd rather not round more cleverly. Instead I'll keep a time accumulator, _timeToTriggerNextSpikeRow, and reset it to Time.time when a wave starts. Each frame it takes the floor of the elapsed time times the rate, then advances the accumulator by exactly the rows it consumed, so the leftover carries forward. The arena-building comment about two rows a frame then no longer holds and needs rewording. The test slows the SpikeArena wave to 4 s and checks that the state output shows raised spikes at some point within 12 seconds.